Several helpers in the screen recorder carry names that say nothing about what they do. They are distinguished only by a trailing digit or a generic word, such as the image-saving helper used for intro and outro frames, a margin-shifting method, a cursor class and a curve control-point routine. Anyone reading the head and tail image code in the edit view model cannot tell what the save call does to the picture without opening the helper. I want these given descriptive names that match their documented behaviour. Nothing the app does should change.

In this view model, the head image and the tail image are each saved through `ImageHelper.SaveImageToTempFile2`. Each path calls it in two places. One passes the localized `logoPrint`/`ZHlogoPrint` resource with bounds from `CalcWatermarkImageBounds`. The other passes `null` and `Rectangle.Empty`. The results go into `EditImageInfo.HeadImagePath` and `EditImageInfo.TailImagePath`, sized from `EditImageInfo.ImageSize`. The helper's doc comment says it places the mark horizontally 30 pixels from the top, sized by the rectangle, ignores the rectangle's X and Y, and returns a temp PNG path or null. The "2" suffix hides all of that. From its use with a fixed target width and height, it probably fits the source image into that frame with padding. So a name that says "letterboxed" describes it better. The problem is readability only. The behaviour is fine.

I am renaming the method itself, not adding a better-named wrapper around it. A wrapper would leave the vague name callable and invite new uses. As far as I know every caller lives inside this project, so there is no external contract to keep. All four calls in this file change, including both branches of each head/tail block. The model-side code that sets `HeadImagePath`/`TailImagePath` also changes, and so does the declaration in the helpers class. In the same pass I am giving `MoveRight2`, `CustomCursors2` and `Control1` descriptive names, which means updating their call sites in the views and in the curve-drawing code. Arguments, comments and control flow stay exactly as they are.

The remaining risk is references the compiler cannot catch, such as XAML that names these members or lookups by string through reflection. I still need to search for those. A full build is the main check. After that, a quick run that sets a head and a tail image should confirm that temp paths are still produced. It should also confirm that the null-path early return in the model still fires when saving fails.